The `ReportValidator` is hard to read and review. Its constructor's string argument is just called `source`, even though it is the connection string handed to `CfdiRepository`. The method that checks the document's tax totals uses locals called `firstTotal`, `secondTotal`, `firstCount` and `secondCount`. Nothing says which tax group each one belongs to. I'd like these names to say what they hold: withheld versus transferred taxes, and the connection string. Validation behaviour and error output must stay exactly the same.

Today the constructor takes an `XmlDocument`, a string named `source` and a rounding mode. It throws if the document is null or empty or the string is null or empty. Later it passes that string, together with a date read from a root attribute, into `new CfdiRepository(...)`. The string's only job is to reach the repository as its connection, so `source` tells a caller nothing useful. It reads as though it could be a file path or a name. Renaming the parameter to `connectionString` makes the contract plain at every call site and in tooltips.

The tax-total check is the harder part to follow. It selects one node and converts it to an `XElement`. It then runs two parallel blocks, each keyed on a different attribute of that node. Each block checks the attribute's decimal places against `currencyDecimals` and counts the child entries with an XPath expression. If the count is zero, it records an error. Otherwise it sums the entries, rounds with `RoundAmount` and `roundingMode`, and compares the sum to the attribute value. The only thing that tells the two blocks apart is "first" and "second". From my knowledge of how this tax node is laid out, the first block handles the withholdings (retenciones) and the second handles the transferred taxes (traslados). I'll rename the locals to `retencionCount`/`withheldTotal` and `trasladoCount`/`transferredTotal`. The counts keep the Spanish element terms a reader will meet in the XML. The totals get English descriptions that read naturally next to the comparison. The mix is deliberate, though I could make both consistent later if it bothers reviewers.

I'm doing a rename only, not extracting a shared helper for the two blocks, even though the code plainly invites that. Each block uses its own set of error and message keys. Folding them together would change the structure of a method whose error text other code and users may depend on, and that is a separate, riskier change. Keeping this pure means anyone can check it by confirming each old name maps to exactly one new name in the same position. It also leaves every condition untouched: the `== 0` count checks, the `!=` total comparisons, and the order in which errors are appended to `errors`.

The one edge case that can break anything is the parameter rename. Positional callers are unaffected. Any caller that passes the argument by name, as `source:`, would stop compiling, so I still need to search the project for named-argument uses and update them. Optional-parameter behaviour for `rounding` stays as it is. Nothing about the locals is visible outside the method, so those renames carry no such risk.

I also need to check that the new local names don't shadow or clash with fields or other locals in the method. The declarations sit at the top of the method, alongside `result`, `node` and `element`. A stale reference to an old name would surface at compile time, so a clean build catches any spot I miss.

For tests, behaviour should be identical, so existing tests ought to pass unchanged. Worth pinning down are: a document whose withheld total disagrees with the sum of its entries, and one whose transferred total disagrees, each producing its own error. A document with a total attribute but no entries should still give the zero-count error. The constructor should still throw on a null or empty connection string. Those cases confirm the renamed variables still feed the right comparisons and messages.